Download links for Box files come back with no file length. This holds for links made while a folder is being discovered and for links fetched later for a single stored object. Callers that need to know how many bytes to expect cannot get that from the link. The link should carry the real file size in both paths.

Today the reuse-a-client overload of GeneratePreSignedUrl on IPresignedUrlService takes only a client, an object id and a cancellation token. The private GetRestDownloadObjectInformation builds the RestDownloadObjectInformation from the content URI alone, so no length is set. Both callers already know the size. ObjectDiscoveredHandler has discoveredObjectInformation.Size, and DownloadInformationRetriever has objectDownloadMetadata.ObjectSize. Asking Box for the size again when making the link would cost an extra call for data we already hold.

My plan is to give that overload a required long length and pass it down to the private builder. There it goes into the RestDownloadObjectInformation constructor. I'm giving the private builder a default of 0 so the credentials-based overload can still call it without a size. That path will then report 0, which is worth a look later. Both callers have to be updated to pass their sizes.

In BoxDiscoveryWorkerTests I'll pin two things. First, every ObjectDiscoveryFinishedEvent must carry a download length equal to the file's content length. Second, the single-object retrieval must return download.Length equal to file.Size.